Reading an INI file whose lines end in CRLF does not work reliably. A trailing carriage return can stay on section names and values, so a lookup like FUEL/VALUE does not come back as 22. Files written on Windows need to read the same as LF-only files.

Right now the loader reads the whole file and splits it on two characters: CChar(newline) and LF. What CChar(newline) gives depends on whatever `newline` holds. If it is not a CR, which is probably the case on some platforms or settings, each CRLF line keeps its trailing CR. That breaks "[FUEL]" as a section header and turns "22" into "22\r", which then fails the integer conversion. I will split on CR and LF explicitly instead. This makes line breaking independent of `newline`, which I assume stays relevant only for writing.

Splitting CRLF on both characters creates an empty entry between each CR and its LF. So I need to confirm the parsing loop skips empty lines, and does not treat them as malformed "no equals sign" lines, since those must still throw. I will extend the existing test to load a CRLF file with two sections. It should check that FUEL/VALUE is 22 and WING_1/VALUE is 3. The existing checks also stay: the split at the first equals sign, and failures for lines without an equals sign and for keys before any section.